When the selection in the picture viewer wraps from the last picture back to the first, or from the first to the last, no SelectChanged event fires. Anything listening for selection changes stays out of sync after a wrap. Wrapping should notify listeners whenever the selected picture actually changes.

In the SelectIndex setter, an in-range value that differs from mSelectIndex is stored and raises SelectChanged. The two wrap branches are different. A value equal to Count sets mSelectIndex to 0. A negative value with Count - 1 > 0 sets it to Count - 1. Neither branch raises the event, and the comment even says so. Stepping forward from the last picture or back from the first therefore changes the selection silently. UpdateUI still runs, so the view redraws, but subscribers are never told.

My fix is to raise SelectChanged inside each wrap branch, next to the assignment, and leave the in-range path as it is. For the forward wrap I guard on Count > 1: with one picture it wraps from 0 to 0, so nothing really changes. The backward branch already needs Count - 1 > 0, so it can raise unconditionally. The comment needs rewording. Tests should check that with several pictures, setting Count or -1 fires the event exactly once, and that with a single picture, setting Count does not fire it.